When a user belongs to one, two or three communities, the community links get their titles but the panel is never resized or laid out for them. Only users with four or more communities get correct sizing, so shorter lists can show clipped or misplaced links. Titles should be measured and the layout updated whenever at least one community is shown.

Right now the handler fills linkLabelCommunity1 through linkLabelCommunity4 in order, and after each one it returns as soon as the array runs out. That early exit also skips the step after the fourth label, where all four titles are measured together so LayoutTasks sees the final sizes. So that step only runs when there are at least four communities. With one to three, the Text values change but nothing is measured or laid out again. The comment describes this as "the method stops at the end of the array", which is the cause of the bug.

I'll replace each early return with a guarded block. Each of labels two to four is set only when the array has an entry at its index (1 < Length, 2 < Length, 3 < Length), and then control always falls through to the measurement. Reordering the measurement or copying it into every exit path would be clumsier. Null and zero-length arrays still return before anything is set. Entries past the fourth are still ignored. Labels beyond the array length are not touched, so they keep whatever Text they already had, and that behaviour is worth a look. A test should check that with one, two or three communities the matching labels get the right Text and Tag and the layout step runs. It should also check that five or more communities fill only four labels.